The conclusion form cannot run outside Windows. On Linux or macOS, loading the Source Sans Pro fonts and the default company logo fails. Reloading a saved form or conclusion does not find the logo. Copying a chosen logo into Resources writes to the wrong place. The save and open dialogs for forms and conclusions also start in the wrong folder.

Every file the app keeps next to itself should resolve correctly on all platforms. Windows behaviour must stay the same, and existing .frm and .ccl files must keep loading.

Right now every path to the app's own files is built by gluing a literal onto AppDomain.CurrentDomain.BaseDirectory. There are three kinds. The font files and the default Raltaro_logo.png use "\\Resources\\...". A logo file name stored in a form or conclusion is rebuilt with "\\Resources\\" in loadData and loadFormButton_Click. The default cclPath and the InitialDirectory of the four dialogs use "SavedConclusions\\" and "SavedForms\\". On Windows the backslash is a separator, so all of this works. On Unix it is an ordinary character in a file name. AddFontFile then gets a path that does not exist. File.Exists never sees a logo that sits inside Resources. File.Copy in saveFormButton_Click creates a file whose name begins with "\Resources\" at the top of the base folder, not inside Resources.

The simplest fix that works everywhere is to write those literals with forward slashes. Windows file APIs accept "/" as a separator, and Unix needs it. Path.Combine would be the more idiomatic choice, and the file already uses Path.GetFileName. But it would turn each one-line concatenation into a nested call. It would also behave differently if a piece ever started with a separator. Switching the separator keeps every expression the same shape and makes the change easy to check line by line. I keep the leading slash before Resources and no leading slash before SavedConclusions and SavedForms, as they are now. BaseDirectory normally ends with a separator, so the Resources paths will contain a doubled slash. That is harmless on both systems, just as the doubled backslash is harmless on Windows today.

Saved data does not need migrating. The logo is stored only as a bare file name, whether saveFormButton_Click writes it or it is added to the conclusion save. The folder part is always rebuilt at load time. So files written before this change resolve through the new code path without any conversion. An empty stored name still stays empty, because the check against "" comes before the concatenation. The label then stays blank as before.

The visible cost is cosmetic. On Windows, cclPath will now read like "...\SavedConclusions/20240305_1412.ccl", mixing both separators, and drawCCLPathLabel shows that text. The file still opens. I should also check that the common dialogs accept a forward-slash InitialDirectory on Windows. I expect they do. If one does not, the worst case is that it opens in a default folder. Nothing would be written to the wrong place.

The same concatenation appears in other forms, in the font setup and in the logo copy in the main program. Those need the identical edit, or the app still breaks on Unix as soon as one of those forms opens. PDF output has a separate problem. PDFsharp cannot find system fonts outside Windows, so it needs a font resolver set at startup. The XFont constructors also probably need XFontStyleEx for the newer PDFsharp. Those belong alongside this change, but they do not touch this form.

To test it, run on Linux. The form should open with the Source Sans Pro fonts and show Raltaro_logo.png in companyLogoLabel. Saving a form with a logo from outside the app folder should put a copy inside Resources, and a second save should reuse that copy without overwriting it. Reloading that .frm and an older one should resolve the logo path to a file that exists. On Windows, the same steps should behave exactly as they do now.